After the game window's back-buffer resolution changes at runtime, for example by setting a new preferred back-buffer size and applying it, the mouse position in scene coordinates is still worked out from the old window size, so the pointer lands in the wrong place. The pointer should map correctly at the new resolution right away, with nothing else needed.

The mouse class recomputes _virtualDisplayWidth and _virtualDisplayHeight and their halves from GFXDevice.Instance.CurrentVideoMode when the display size changes. The cached window-to-scene ratio derived from those values, though, is probably only rebuilt when CameraInfoInvalid is set, and nothing sets it on a resize. So CurrentPos keeps using the stale scale. The simplest fix is to set CameraInfoInvalid = true right where the virtual display sizes are refreshed. The existing flag then recomputes the ratio lazily, and I don't need to recalculate it eagerly in a second place. I still need to check that this refresh path really runs when ApplyChanges fires.

The test should run inside a GuiState and move the real pointer to 300,170. At 800x480 that gives -30,-25. After resizing to 400x240, the same pixel should map to 120,60, because the camera's 400x240 then spans exactly that many pixels. The resize back to 800x480 has to sit in a finally block so that a failure doesn't leave the wrong resolution for later tests in the shared fixture.